The meter read and write buttons can start a second operation while one is already running, for example from a double click, or from pressing Write while a Read is still going. The two runs then share the same serial port and protocol session, which garbles the exchange and the log. A click during a running read or write should simply be ignored, and both buttons should work normally once the operation ends, even if it fails.

Both btnReadMeter_Click and btnWriteMeter_Click do their long meter exchange in one try block. The finally block resets the meter with protocol.ResetMeter, closes the port with protocol.CloseCom and restores the cursor. Nothing stops the handler from being entered again while the exchange runs. The work probably pumps messages somewhere, through log updates to main's rich edit or similar, so a second click can start a new handshake on the same port. That second run's finally then closes the port under the first. I'll add one private busy field shared by both handlers, next to the existing stop flag. Each handler returns at once if it is set, sets it at the start of the try, and clears it in the finally after CloseCom. Because a single flag covers both buttons, a Write during a Read is refused too, not only a repeat of the same button.

Disabling the buttons is the other obvious route, but the guard is simpler and can't leave a control stuck disabled. Setting the flag inside the try and clearing it in the finally means any exception thrown in the try still releases it. Code before the try, like the ini setup, runs on the UI thread, so the check and the set should not race. A test should show that a second click while reading is ignored, that Write is refused during Read, and that after a failed read both buttons work again.